Starting the bobbing arrow animation on one object stops every other DOTween animation running in the scene, including other arrows and unrelated tweens. Each arrow component should only restart or stop its own looping movement, so that several animated objects can run side by side.

Today PlayAnimationX and PlayAnimationY call DOTween.KillAll, which tears down every active tween in the game before building a new looping yoyo sequence. Starting one arrow therefore kills every other tween, and the same pattern recurs in the other arrow scripts, some of which also call KillAll(true) when disabling or destroying an arrow. The intent was only to stop a previous loop on the same object so sequences don't stack up. I'll tag each sequence with SetTarget(this) and replace KillAll with DOTween.Kill(this), which scopes the kill to tweens tagged with this component.

I tag the sequence itself rather than relying on the child DOMove tweens, whose target is the transform. That way each component kills only what it created. Where disable or destroy paths used KillAll(true), Kill(this, true) keeps completing only the component's own tweens. The same edit goes into every sibling arrow script. A test should run two arrows at once, call PlayAnimationX on one, and check that the other keeps looping. It should also confirm that calling it twice leaves one active sequence for that component.